The bill reports (BillTotalReport, BillReport, BillAllDeliverReport, BillHomeDeliveryReport) need the WPF imaging types as soon as one is constructed, even when the system setting says not to print the corporate seal. That costs load time and ties every report to those assemblies for a feature many setups never use. A report should only need the WPF imaging types when the seal is actually shown. Seal output must stay exactly as it is today.

Today the BillTotalReport constructor sets lblPeriodValue and then, inside the If on Forms2.SystemInfo.ShowCorporateSeal, calls _biller.SetSeal(). If CorporateSeal is not Nothing, it encodes the seal with a PngBitmapEncoder and a BitmapFrame into a MemoryStream and loads the result into pictureSeal.Image through System.Drawing.Image.FromStream. The If only skips running that code. It does not stop the JIT from resolving the types a method refers to when it compiles that method. Because PngBitmapEncoder and BitmapFrame sit in the constructor body, the WPF imaging assembly is probably loaded for every report built, with or without a seal. BillReport, BillAllDeliverReport and BillHomeDeliveryReport follow the same pattern, so I'm changing all four the same way.

I'll move everything from SetSeal onward into a private SetCorporateSeal method and leave only the ShowCorporateSeal check and the call in the constructor. That way the WPF types are resolved only when that method is compiled, which happens the first time it runs. It's the smallest edit and keeps each report's existing comments and casts. The method body is large enough, with a Using block, that it probably won't be inlined back into the constructor. I could add a NoInlining attribute if that ever turns out to matter. The Nothing-seal case still leaves the picture as designed. A test should check that building a report with ShowCorporateSeal off does not load the WPF imaging assembly, and that with it on, pictureSeal gets the same image as before.